Several UI scripts still wrap Unity's Instantiate calls in leftover `(GameObject)` casts or `as GameObject`. The generic overload already returns the right type, so these casts are noise. Drop them across these views without changing how items are created, parented or laid out.

In LuckTreasureControl, two spots clone prefabs. The system-intro window clones `m_SystemDescriptionPre.gameObject` with a hard cast. The treasure list clones `m_TreasureItem` with `as GameObject`. Unity's generic Instantiate returns the same type it is given. For `.gameObject` that is already GameObject, so the cast does nothing. `m_TreasureItem` is probably also declared as a GameObject; I should confirm that before relying on `var`. If it is, `as` can never produce null here, and the cast only hides the real type. If it turned out to be a component, `var g` would change type. `g.GetComponent<TreasureItem>()` and `g.gameObject.transform` would still compile either way, so the declaration is worth checking.

The same cleanup belongs in SecretZoneView, MyCodeMessage and InvolvedPlayersView, which use the identical pattern. I'm keeping the existing reparenting, position and scale resets exactly as they are. A quick check should confirm that the intro window and the treasure items still appear, with the right parent and transforms, when the list grows.